Fading the menu plane carousel swaps in the alpha shader on the plane's shared material. The same material belongs to the plane prefab, so the flight plane can end up drawn with the menu's alpha shader. Fading should change only the menu's own copies and leave the prefab untouched.

For each carousel plane, MenuManager currently takes `airplane.renderer.sharedMaterial`, sets its shader to `alphaShader`, and stores it in `airplaneMaterials` for the fade. `sharedMaterial` is the material asset itself, which the prefab in `Scenes.planePrefabs` also uses. So the shader swap is not local to the carousel, and flight probably picks up the alpha shader. I could put the original shader back when leaving the menu, but that is easy to miss on some exit path. A cleaner fix is to read `renderer.material`, which gives each carousel renderer its own instance. The fade code keeps working because it drives whatever sits in `airplaneMaterials`.

One cost is that those per-renderer instances are not freed automatically. The carousel teardown still needs a look to see whether they should be destroyed there. The menu test should check two things. `Plane(1)` still reports "Custom/CustomVertexlitAlpha". `Scenes.planePrefabs[1].renderer.sharedMaterial.shader` stays as it was before the menu ran, which is null in the test setup.